When the hotel system constant "P-SK" has no row, the reception screen throws during setup and shows the user an error. A missing "P-SK" row should not be treated as an error. Wallet slip printing should just stay on.

At this point the view model queries SearchHSysConstant with Code "P-SK" and calls First() on the result. When no row comes back, First() throws. The surrounding catch then shows that exception to the user. This happens even though the null check right after the query, and the comment above it, already expect a null row to leave wallet slip printing on. So the null branch can't be reached through the empty case, and a normal configuration gap shows up as a failure.

The fix is to switch to FirstOrDefault(). The existing null check then handles the empty result, and a "1" or any other FirstValue behaves as before. I'm not adding a separate Any() check or a special catch, because the null path already covers this. I'll reword the comment so it no longer describes the thrown exception. A test should pin down three cases: an empty lookup leaves printing on with no error shown, "1" turns it on, and any other value turns it off.